The logging routine that writes tag readings to the log file and the message queue has accumulated clutter. In the sensor-code branch it builds a complete fifteen-field line from the tag's properties and then never writes or sends it. Only a second line, oddly named logStr2, is used. The queue sends also carry casts that add nothing. The tag list view has a similar leftover: a row lookup whose result is never used. I want these removed so the code reads plainly. The file rows, the queue messages and the list display must stay exactly as they are now.

In the sensor-code branch, after IsUpdatedSensorCode(false) and a non-null LatestSensorData(), the code first concatenates logStr from the tag's own fields: Epc, model, antenna, frequency, RSSI, sensor code, temperature, calibration values and the Farsens readings. That string is discarded. The line it actually writes, flushes and sends is logStr2. That one takes Epc and ModelWithName from the tag, and antenna, frequency, RSSI code and sensor code from sensorData, followed by trailing empty fields. The comments even have to explain that logStr is never used, which is a sign it is dead weight. The other branches already call their written line logStr, so the "2" suffix only exists because of the dead variable.

My plan is to delete the unused concatenation and rename logStr2 to logStr. That way all three branches follow the same pattern: build logStr, WriteLine, Flush, send. I also want to drop the (object) casts on messageQueue.Send. A string converts to object implicitly, so the casts should be redundant, but I still need to check that Send has no overload that would bind differently for a string argument. There is one more thing to check. Building the old string read properties such as TempDegC and the Farsens strings. If any of those getters has side effects, skipping them would change behaviour, so I should look at them before removing the read.

In the list view, the return value of Items.Add is kept only to pass to GetItemAt, and rowItem is never read. I'll call Items.Add(tag) directly. A test should confirm three things: the sensor-code row written to the file keeps its exact text and field count, the queue receives the same string when it is set, and the list view still shows tags in tagList order with Index numbered from 1.